The test class that holds the numbered utility requirements (U1, U5 and so on) mostly checks low-level helpers one by one. It covers Shamsi and Miladi conversion, date correction, week and year bounds, numeric and boolean conversion and account-code levels. None of these checks shows the behaviour a user relies on. For U1, what matters is that a dashboard's date filter accepts a value only when it is a real day of the Persian calendar, and then passes on the corrected text. Year 1402 has no 30 Esfand and 1403 does. The suite should state that rule where users meet it.

Right now this class has a run of broad helper tests. PersianAndGregorianDatesConvertBothWays, DatesAreCorrectedAndCheckedAgainstTheCalendar and WeekRunsSaturdayToFridayAndYearFromFirstToLastDay call clsUtDateTime directly. ConversionsGiveZeroForNullAndGarbage and BoolsEnumsAndRoundingFollowTheirRules go through every clsMath overload. AccountCodeLevelsFollowTheTemplateLengths checks clsUtHesab's kol/moin/tafzil splitting and GetWhereCode text. Each one asserts many unrelated facts. Several of them pin incidental outputs, such as correctSaat turning "124:70" into "125:10", val_int returning 0 for an overflowing long, and the exact spacing of GetWhereCode's text. No requirement names any of these. The neighbouring tests carry comments like "U5: …" that tie them to a spec item, and these do not.

The real need behind the date helpers is U1. A dashboard date filter must refuse a day that does not exist and accept one that does. The user reaches that path through clsUTDashboard.GetFieldValue, so I test it there rather than through isCorrectDate or correctDate. This covers the calendar check and the way the filter uses it. It also stops the suite depending on helper details that may change for good reasons. I replace the first of these helper tests with a single focused test, and drop the rest of the block, the clsMath and clsUtHesab tests included, from this class.

I build the setup from the leap-year boundary, which is the sharpest case. The filter is a clsSearchField with ColumnName "date", TextHeader "تاریخ", EColumnDataType date and EOperator EqualsGreaterThan. The incoming fields list holds one matching field whose ColumnValue is "1402/12/30". I call GetFieldValue with the Shamsi calendar and the required flag true. It should return false and add exactly one message, "برای پارامتر تاریخ مقدار اجباری است". That text uses the filter's TextHeader, not the incoming field's, which has none. The values list should come back empty. I then change the same field's value to "1403/12/30" and call again. This time it returns true, values holds exactly "1403/12/30" as text, and the matched field has been taken out of the fields list, which is now empty.

A few details need care. fields and messages are passed by ref and values comes back out, so I reuse one messages list across both calls. I only assert on it after the failing call, because the second call may add to it or leave it alone. The valid value is already written in corrected form, so the assertion checks that the value is passed through as the calendar text and not turned into a DateTime. A shorter input like "1403/12/3" would mix padding into the leap-year check, and I leave that out of this test. Asserting that fields is empty on success pins the consuming behaviour, which callers probably rely on to know which fields are left over.

The same pass applies to the rest of the suite. A DataSet relation-lookup test and a cost test that read command text through a Sql2008Provider context are being dropped. New tests are added that tie to D-numbered items, such as the invoice-row production formula and the change-history event names. In this file I only need to be sure System.Collections.Generic is still imported for List. The removed account-code test already used List, so it should be.

The new test should fix four things: 1402/12/30 is rejected with the required-value message naming the header, 1403/12/30 is accepted, the accepted value comes out as text, and the consumed field leaves the input list.